The Betfair client exposes more than the application needs. It has a call that lists events, including in-play ones, and it carries a market count on the sport, competition and market-type results. Nothing relies on these any more, yet they still have to be kept working and tested against the fake exchange. I want the client reduced to sports, competitions and market types by name, region and type, so the surface that needs maintaining matches what is really used.

Right now the client has a `ListEvents` method that posts to the listEvents endpoint and returns `EventResult` objects, each with an `EventInfo` and a `MarketCount`. `EventTypeResult`, `CompetitionResult` and `MarketTypeResult` each have a `MarketCount` as well. The tests check these: one checks that an in-play soccer query returns only "Benfica v Porto", and another compares competition and market-type tuples that include counts of 2 and 1. I am removing `ListEvents`, the `EventResult` type and all four `MarketCount` properties. I prefer removing them to leaving them in place unused, because the tests would then keep pinning down data the application never reads. The JSON deserializer should probably ignore a `marketCount` field that no longer maps to a property, so removing the properties should not break parsing, but I still need to check that. `EventInfo` stays, since it is probably used by other results.

Before deleting anything, I need to look for other callers of `ListEvents` and for readers of `MarketCount`. I also need to check whether the fake exchange used by the tests has a listEvents handler or count fields that can go too. The renamed tests, `TheSportsComeBack` and `ASportsCompetitionsAndMarketTypesComeBack`, should still check the sport IDs "1", "2" and "7". They should check the competitions as name-and-region pairs, ordered by name, and the market types "MATCH_ODDS" and "OVER_UNDER_25" as sorted strings.